In the XY chart's per-client range handling, the calls on an axis's `CurrentPlotSettings` use names that say nothing about their purpose: `zvn`, `zwi` and `kzn`. Anyone reading how each client's axis range is loaded, how its offset and delta are converted, and how the chart's own range is put back afterwards has to look up every call. Even the code comment refers to `kzn`.

I want these calls to read by what they do, with no change in behaviour. The multi-client scaling logic is subtle, and opaque names make it easy to break when someone next changes it.

Today the loop works client by client. When a client's `AxisSettings` is not the null object, and the active axis is visible for that client, it calls `zvn` twice on the shared `CurrentPlotSettings`, with index 0 for the `AxisVisuHandler` and index 1 for the `LabelVisuHandler`. It then calls `zwi` with that client's `Plot`. Only after that does it call `kzn` on `offsetX` and `deltaX` to fill `OffsetX` and `DeltaX`. The other axis follows the same pattern for `OffsetY` and `DeltaY`. After the loop, two guarded blocks load the chart's own `ChartState` handlers and plot back onto the shared objects. They only do this when `CurrentPlotSettings` is not the null object and the axis is visible.

The logic is sound, but it is hard to follow. It only makes sense once you know that the first call installs an event handler into a numbered slot, the second sets the element handle, and the third turns a value into an index in the currently loaded scale. The comment explaining why the shared settings are "briefly loaded" even names `kzn`, so it teaches nothing.

I am giving these methods meaningful names: `SetEventHandler`, `SetElementHandle` and `GetIndexAt`. I am also updating the comment to match. I prefer renaming the methods outright to adding readable wrappers around the old ones. Wrappers would leave two names for the same operation, and the opaque one would keep getting used. The declarations on the plot-settings type have to be renamed to match. I still need to check every other caller of `zvn`, `zwi` and `kzn` in the project, because any I miss will stop compiling. That is at least a loud failure rather than a silent one. This fits the readable-naming pass going on elsewhere in the chart code, where members such as `dy`/`ea` are becoming `VariableName`/`Element`.

Behaviour must stay exactly the same, so I am keeping the call order and arguments as they are. The order matters. Both handlers and the plot must be loaded before `GetIndexAt` runs, or the offset and delta would be converted in the wrong client's scale. The slot indices stay 0 for the axis handler and 1 for the label handler. The restore blocks still use the non-short-circuit `&` between the null-object check and the `Visible` check, and I am leaving that alone. Any change to its evaluation is a separate question from naming. Clients whose axis is not visible are still skipped, so their `OffsetX`/`DeltaX` or `OffsetY`/`DeltaY` are not written in that pass.

Nothing else in this method needs to change. `IsFrozen` handling, the client iteration and the `ActiveAxisIndex`/`otherIndex` selection all stay as they are.

A test should pin down the contract, not the names. Set up two clients with different axis ranges on the same chart and run the range pass. Each client's `OffsetX`/`DeltaX` and `OffsetY`/`DeltaY` should come out in its own scale. After the pass, the shared `CurrentPlotSettings` should again hold the handlers and plot from `ChartState`. A case with one axis hidden for a client should confirm that its values on that axis are left untouched. Running the same test before and after the rename and getting identical results is the real evidence that this is purely a naming change.